The pause menu's left-hand aim setting does nothing. Turning it on leaves the aim and fire buttons on the right side of the HUD. Left-handed players need the setting to move those buttons to the left side, and to move them back to the right when it is turned off.

Right now OnUpdateLeftHandAimState in SnipUIManager has an empty body. Its comment even says no setting keeps the hand the aim is on. The toggle reaches the manager but has no effect on the HUD. The manager also holds no reference to the buttons it would need to move. So I'm adding a leftHandAimButtons array and filling it from the level setup with the Fire and Aim transforms. That setup places them at positive x, 400 and 280.

When the flag is set, I move each button to the negative of its absolute x; otherwise to the absolute x. I use Mathf.Abs instead of flipping the sign. That way calling it twice with the same flag, such as on load and then again from the menu, can't send a button back across. It also needs no stored original positions. Only x changes; y and z stay as they are. A test should switch the setting on and off and check that Fire and Aim land on negative and then positive x, with their y unchanged.